The start scene builds the persistent global object in code, but it leaves out the database prefabs and the tutorial manager with its tutorial asset. The hotel music playlists are also left unset, so the hotel plays no day or night music. Players need working databases, tutorials and correct hotel music as soon as the first scene loads.

StartScene currently builds the global object by adding its managers: ads, local notifications, the MasterAudio PlaylistController and Game. It then sets Game's first scene, initialization, and the General and RewardScaling CSV tables before activating the object. Nothing puts the Databases prefabs under the global object, nothing adds a TutorialManager, and the DynamicMusicController's four hotel music slots are left with no song names. So anything that looks up a database or tutorial through the global object probably finds nothing, and the hotel's day and night music, normal and busy, has nothing to play.

I am loading every prefab from Resources "Databases", instantiating each one under a "Databases" child of global, and restoring each prefab's name so lookups by name still work and do not see the "(Clone)" suffix. This happens before global.SetActive(true), so the Awake methods run only once everything is wired. For TutorialManager I load the asset from "Data/Tutorials". For music I assign the song lists directly. GetComponent<DynamicMusicController> assumes that component already exists on global, and that the four music fields are non-null when I set .songs. I still need to confirm both. A test should check that the databases exist, that the tutorial asset is non-null, and that the four song names match the MasterAudio playlist entries.